In the measuring-path generation, a local variable called `toolRadius` actually holds the probe diameter: it is set to the probe's radius times two. Every use then multiplies it by 0.5 to get back to the radius. The misleading name makes the offset maths hard to follow. It also invites someone to "fix" the doubling and silently halve the offsets. I'd like the name in both loops to say what the value really is. The generated approach, touch and probe points must stay exactly the same as they are today.

In both loops, the one over the calibration point and the one over `data.MesspunktListe`, each iteration sets up a local named `toolRadius` from `P.CurrentTaster.Tasterradius_in_mm * 2`. The code uses it in two kinds of place. The first is the approach point, `kugelMittelpunktX/Y/Z`: the base point plus the normal vector times `anfahrAbstand`, plus the normal vector times `toolRadius * 0.5`. The second is the touch point `toolAbtastPunktZ`, which is the sphere centre minus `toolRadius * 0.5f`. The doubling and the halving cancel, so the sphere centre sits one probe radius plus the approach length off the surface. The touch point drops one radius in Z. The geometry is right; only the name is wrong.

The problem is readability and risk. A reader who sees "radius" times two assumes a bug. A reader who sees "radius" times 0.5 assumes we offset by half a radius. Either reading leads someone to change the arithmetic and shift every probe point. Naming the local `toolDurchmesser` matches the German naming around it, like `Tasterradius_in_mm` and `kugelMittelpunkt`. It makes `* 0.5` read naturally as "half the diameter, i.e. the radius".

I could instead drop both the `* 2` and every `* 0.5`, and use `Tasterradius_in_mm` directly. The maths would probably come out bit-identical, since multiplying by 2 and by 0.5 are exact for doubles. But it touches more expressions, and a reviewer would have to confirm the equivalence rather than just see a rename. I keep this change purely a rename so it is obviously behaviour-neutral. Simplifying the expressions can follow separately if anyone wants it.

What has to change: the declaration in each loop, and every reference in the same loop body. That means the three `kugelMittelpunkt` lines and the `toolAbtastPunktZ` line in each loop. Each loop declares its own local inside the iteration, so the two renames are independent. I still need to search the rest of both loop bodies, beyond the parts I'm editing, for any further uses of `toolRadius`. Normally the compiler would flag a leftover reference once the local is gone. There is a catch, though. If the class has a field or property also called `toolRadius`, a missed reference would quietly bind to it and change results. So I'll check for such a member before relying on the build.

I'm leaving the comment "Kugelmittelpunkt -0,5mm" as it is. The touch point actually drops by the probe radius, not a fixed half millimetre, so the comment probably deserves a look. That is a separate cleanup, though, and it doesn't affect what the code computes.

For a test, I want to pin down that the output is unchanged. Feed both the calibration path and the measuring-point path a few points, each with a known `Tasterradius_in_mm` and normal vector, and include a non-axis-aligned normal and a radius other than 0.5. Then assert three things. The sphere centre equals the surface point plus the normal times (`Anfahrlaenge_mm` + radius). The touch point's X and Y equal the centre's. Its Z equals the centre's Z minus the radius. Comparing the full generated program text before and after the rename, for the same input, would also show that nothing moved.